Several identifiers in the FTP client and its navigation component are misspelled. The history menu array is dynamicHisorySites, the progress event that consumers subscribe to is OnTaskProgess, and its handler is ftpNavigation_OnTaskProgess. The public download method on the navigation class is Downlaod. These names are awkward to search for and easy to mistype, and they make the public surface of the navigation component look careless. I want them spelled correctly everywhere, with every caller and subscriber updated, so the code still builds. Behaviour must not change at all.

The form builds the history drop-down from the rows that squl.RetrieveAllSites_List returns. For each site it creates a ToolStripMenuItemWithSite labelled user@url:port, stores the Site on it, wires HistoryDynamicMenuItem_Click to it, and puts the items into an array named dynamicHisorySites. That array is then added to historyToolStripMenuItem after the clear-history item and the separator. During setup the form also subscribes ftpNavigation_OnTaskProgess to ftpNavigation.OnTaskProgess. The navigation class defines that event as a pass-through to FTPcn.OnWork, and it exposes Downlaod, which wraps FTPcn.Get. None of this is broken. The problem is only the spelling of these names.

This is a pure rename. The array field is private to the form, so correcting it to dynamicHistorySites only touches the form. The handler ftpNavigation_OnTaskProgess is also private, and renaming it to ftpNavigation_OnTaskProgress goes together with the event rename.

OnTaskProgess and Downlaod are public members of the navigation class, so renaming them breaks every caller. I know of two so far: the subscription in the form's setup and the queue worker's Download(int, bool), which calls ftpForm.ftpNavigation.Downlaod. I still need to search the whole solution for any other uses of either old name, including designer files or other projects. I could keep the old names as obsolete aliases for compatibility, but these members are probably used only inside this solution. Aliases would keep the misspellings alive, so I'd rather rename outright and fix every call site.

I also want to be sure nothing depends on these names as strings. The "MessageBox.Error.Download" resource key in Run is already spelled correctly and stays as it is. I don't expect reflection or serialization to reach a private field or an event accessor, but a quick search for the old spellings as string literals is cheap. The event's add and remove accessors keep forwarding to FTPcn.OnWork exactly as before. The new Download keeps the same parameters and still calls FTPcn.Get(remote, local, resume).

A clean build is most of the verification, because any missed call site shows up as a compile error. Beyond that, a test should check that subscribing to OnTaskProgress still gets progress callbacks during a transfer, so that pause and stop keep working through the handler. It should also check that a queued download still reaches Download and then refreshes the local listing. Finally, the history menu should still list saved sites, and clicking one should still connect.